The query rewriter in the DataAccess namespace, which wraps an inner SQL query in an outer one and rewrites its ORDER BY and HAVING against the outer columns, fails on some queries. When one of its column-mapping or clause-rewriting steps cannot handle part of the query, the rewriter carries on anyway and ends up with a null order list, a null condition or a broken column map. We want the rewriter to give up on that query in the same way it already reports "cannot rewrite", instead of failing or producing a bad statement.

In the rewriting paths of this class, each step builds on the one before it. `PassThroughRewriter.BuildColumnAliases` produces a `KeyValueMap` from inner to outer columns. `ReplaceColumns` then uses that map on the HAVING tree, and the ORDER BY specs are walked against it. `OrderByRewriter.RewriteOrderBy` and the local `RewriteOrderBy` return a new `SqlCollection<SqlOrderSpec>` that goes straight into `outer.SetOrderBy`. `HavingRewriter.RewriteHaving` returns a `SqlConditionNode` that becomes the outer HAVING or WHERE, depending on `callGroupBy`. None of these call sites check the result. If a helper returns null, which is probably how it reports a column or aggregate it cannot map, the null is passed on. It then either blows up inside `ReplaceColumns` or the order-spec loop, or it sets a null ORDER BY or criteria on the outer statement and silently drops that clause.

The root cause is that null is the failure signal at the lower level, but nothing passes that signal upward. These methods already return objects that can be null, since `BuildStatement` and the having rewriter return `SqlQueryStatement` and `SqlConditionNode`. So the simplest consistent fix is to check each helper's result right after the call and return null from the enclosing method. That turns a helper's "can't do this" into the enclosing rewrite's "can't do this". I prefer this to throwing, because throwing would turn an ordinary "not applicable" into an error for the whole query. I also prefer it to substituting an empty collection or a no-op condition, which would quietly change the query's meaning by dropping a sort or a filter.

I want to be careful about ordering. In the `BuildStatement` path the check on `columnMap` has to come before `inner.SetColumns(innerColumns)` and before the criteria is set. In the first rewrite path, `outer.SetOrderBy` currently sits on the same line as the `RewriteOrderBy` call, so I split them to put the check in between. A partially built `outer` is thrown away when I return null. But `outer.SetTable(innerTable)` runs before the `BuildColumnAliases` call in `BuildStatement`, so I need to confirm that nothing shared, such as `inner`, is already changed by the time I bail out. Otherwise the caller's fallback could see a modified statement. The same goes for the `callGroupBy` branch after the order-by rewrite.

I still need to confirm that every caller of these methods handles a null return, which is probably treated as "rewrite not possible, use the original query". Any caller that dereferences the result directly would just move the crash one level up. I also need to confirm that the helpers really do return null on failure and don't throw, or the checks do nothing.

Tests should cover, for both the ORDER BY and HAVING routes, a query whose sort key or HAVING expression references something the alias builder cannot map. The rewrite should come back null without throwing. There should also be a regression case with a mappable query that still gets its ORDER BY, and its HAVING or WHERE, carried into the outer statement as before.